When a grid column's header comes from a mapping name, the column binds to a name derived from that header instead of to the underlying table column. Columns such as "Customer/Vendor" end up bound to "Customer" rather than "CustomerVendor", and the same happens with the sales/purchase account column, so their data does not show up. Headers may still be renamed, but every column must keep binding to its real table column.

Right now, when a column name matches a mapping, sColumnName takes the readable mapping name from list[0].sFocusFieldName, and two headers get shortened further: "Customer/Vendor" becomes "Customer" and "Sales Account/Pur Account" becomes "Sales Account". That is fine for sHeaderText. The trouble is that sCustomFieldName, the binding name, is built from that same header by removing commas, periods, slashes and spaces. So the customer column binds to "Customer" instead of "CustomerVendor", and the account column binds to "SalesAccount", which is not the table's column name. Any mapping name that differs from the table name once those four characters are stripped breaks its binding the same way.

I could add special cases for the two known renames, but the cleaner fix is to stop deriving the binding from the header at all and use dtCust.Columns[iColn].ColumnName directly. For unmapped columns this gives the same value as before, because their header already was the table column name. sColName still comes from the cleaned header, and I keep it that way because other code probably looks columns up by it, which I still need to check. A test should confirm the "Customer/Vendor" column shows the header "Customer" while binding to "CustomerVendor", and that an unmapped column keeps its binding.